Download progress from the asset store downloader does not reliably reach the progress bar when the downloader is constructed on a thread with no synchronization context. The fallback it uses today captures a dispatcher context up front. Progress updates raised on a background thread should still be marshalled onto the UI thread in that case, so the bar keeps moving during downloads.

Right now `_uiContext` is initialised to `SynchronizationContext.Current`, and when that is null it falls back to a new `DispatcherSynchronizationContext` wrapping `Dispatcher.CurrentDispatcher`. `OnProgressChanged` then posts the progress bar update through that context. I would rather not build a synchronization context by hand. Instead I keep the captured context exactly as it is, possibly null, and separately capture `Dispatcher.CurrentDispatcher` into `_uiDispatcher` at construction. A small `PostToUiThread(Action)` helper uses `_uiContext.Post` when a context exists and otherwise calls `_uiDispatcher.BeginInvoke`. That keeps the normal path unchanged and makes the fallback explicit and reusable for any other callbacks that need it.

One edge case: if the object is created on a non-UI thread with no context, `Dispatcher.CurrentDispatcher` makes a dispatcher for that thread. Work posted to it only runs if that thread pumps, so where the downloader is constructed still needs a look. A test should check that a progress event raised off-thread calls `UpdateProgressPercent` with the same arguments, both with and without a current synchronization context.